The protected event-raising helpers, such as raise_OnPercentDone and raise_OnAbortCheck, name their parameters i1 and i2. That tells a reader nothing, and IntelliSense shows the same meaningless names to subclass authors. The parameters should carry the usual sender and event-args names, matching the public Fire* methods. Behaviour must not change.

Right now raise_OnPercentDone and raise_OnAbortCheck each take (object i1, XxxEventArgs i2). If the delegate field is non-null they pass both straight through to it, and the [MethodImpl(MethodImplOptions.Synchronized)] attribute serializes the call. The names look like placeholders and say nothing about the role of each argument. The public FireAbortCheck in other classes already uses sender and args, so I rename to those for consistency. I leave the body logic, the null check and the attribute exactly as they are. The comment noting that subscribers may set fields on the args for the caller to read afterwards stays as well.

The rename changes only the parameter names. The type and arity stay the same, so positional callers and overriding or calling subclasses keep compiling. A caller using named arguments like i1: would break, so that probably needs a quick search. The same rename should go into the sibling classes' raise_On* helpers, including the upload/download rate and FTP tree handlers. A test only needs to check that raising with and without subscribers behaves as before.